The member controller code is cluttered. Every query and save handler wraps its payload in an explicit object cast before passing it to AjaxResult.Success. The file also imports namespaces it no longer uses, MELMEMEX.Common and Newtonsoft.Json.Linq. This noise makes the handlers harder to read and review, and it hides which usings actually matter. The file should read plainly, without the casts or the dead imports. The JSON each handler returns must stay exactly the same: same data, same messages such as "查询成功" and "保存成功", and the same error paths.

Every success path in this controller ends the same way. It builds a payload (a page of members, a single MbInfoViewModel, a list of views, the reloaded member after a save, or the member type list from getMbTypeList) and serializes AjaxResult.Success((object)payload) with or without a message string. The cast to object adds nothing a reader can see. The payload is serialized by Newtonsoft either way, and its runtime type is what drives the output. So the cast is pure noise, repeated across roughly eight handlers. The file also carries using MELMEMEX.Common and using Newtonsoft.Json.Linq. Nothing in this controller's handlers parses JObject or JToken, so they are probably dead.

The plan is to drop the casts and pass the payload directly, and to remove the two usings. The same kind of tidy-up is happening alongside in neighbouring control files: redundant ToString on an already-string JSON result, casts on JObject indexers, an unused Utility import. So this keeps the style consistent.

The one real risk in removing the casts is overload resolution. The cast currently forces the call to bind to whatever overload takes object. If AjaxResult.Success also has, say, a generic overload, or one taking a string or a specific model type, the call could bind to a different overload without the cast. That could change the shape of the serialized result. Before removing anything, I need to check AjaxResult.Success's overloads. If there is only an object-typed data parameter plus an optional or second message parameter, passing pageData, viewModel, viewList, s or datas binds to the same method. The one-argument calls like Success(mbInfoViewModel) also need a look. If a Success(string message) overload exists, none of these payloads should be string-typed, but I should confirm that for the var-typed ones, pageData, datamodel, s and datas. A string payload would silently become the message instead of the data.

Removing using MELMEMEX.Common is the other point to verify. AjaxResult, CacheUser or LogHelper-style helpers might live in that namespace. If the file still compiles without it, those types come from another imported namespace, such as DataAccess, or the common client namespace via other usings. If it does not compile, the using stays. Newtonsoft.Json itself must remain, since JsonConvert is used everywhere. Only the Linq sub-namespace goes, and I should confirm no JObject or JArray appears anywhere else in this file.

Behaviour around the calls stays as it is. The error branches such as "当前会员只能在所属门店使用" and "未找到相关记录" are untouched. The cache update CacheUser.mbInfoModel = mbInfoModel_Old still happens before the success response. The reload by mbNo, or by mbMobile when mbNo is empty, is unchanged. The int.Parse of cashUser.tAccount still throws into the catch on a non-numeric value, as the comment describes. I am not touching any of that logic.

A test should pin down that the serialized JSON for each handler is byte-for-byte the same before and after. That means the paged member query, the single-member lookup by number and by Tid, the member list, both save paths, and the member type list. Each should keep its data object nested under the same property, with the same success message text. At minimum, the project needs to build cleanly after the usings are removed. A snapshot comparison of one paged query result and one save result would catch any change in overload binding.